The summary row under the extended DataGridView does not match the main grid. When the main grid's font or row height differs from the defaults, the summary row keeps its own default font and height. Totals then look out of place and can be clipped. The summary row should follow the main grid's font and row height.

When the layout is refreshed, the code already copies several things from the main grid onto the summary panel and summaryGrid. These include RowHeadersVisible and RowHeadersWidth, the padding adjusted for the vertical scrollbar, and a back color. The panel height is computed from RowTemplate.Height plus summaryRowSpace. The main grid's Font is never passed to summaryGrid, though, so the summary cells fall back to summaryGrid's own font. Also, the single summary row at Rows[0] is never given RowTemplate.Height, so its height can differ from the panel height that was computed from it.

The fix is to set summaryGrid.Font = Font next to the other layout settings, and to set sumRow.Height = RowTemplate.Height right before the column loop. That puts the row height where the row is filled, so it is applied even when the row already exists. A test should change the main grid's font and its RowTemplate.Height, then confirm that the summary row shows the same font and height and that its text is not clipped.